The Boss V room does not yet fit the multiplayer messages. Server messages refer to a room by its key under a different name and use another name for the room's initial state. A joining client can be told the room is still at its first, not-yet-started stage, but nothing handles that stage. When the last player leaves during an unfinished fight, the room stays mid-fight with its columns and energy balls still tracked. A finished room must keep its end pose. The explosion sequence also has to match the updated explosion-creation call. The goal is a room that joins and resets cleanly in multiplayer.

Today the room tracks its progress through RoomState, where Idle means the room has just loaded. It exposes its key only as MultipleKey, which is built lazily; Vector3Int.zero means "not yet computed". StartFight2 is the stage that sends the state change without checking for multiplayer, but no stage means "loaded, waiting for the fight". The explosion sequence calls Explosive.CreatExploed with two or three arguments, using type 2 for the third and fifth explosions.

The networking side addresses rooms and states by its own names, so I add aliases instead of renaming. Init becomes an enum member equal to Idle, which leaves the stored numeric values unchanged. roomKey becomes a property that reads and writes MultipleKey. It keeps a single backing key and preserves the lazy computation. The setter depends on MultipleKey being assignable, so I need to confirm that before relying on it. For stage 0, the handler puts the room in Idle, clears the skill state and zeroes StartFightTicks. This leaves the columns idle and the holes shut. It takes the same customHoleTime flag as the other stages even though it doesn't use it, probably so every stage handler has the same shape.

For the last player leaving, a room in End returns early and keeps its pose. Otherwise it runs ClearAll, sets each ColumnObjList entry to null and clears EnergyBallList, then resets the skill state, room state and ticks. I only drop the references and don't destroy the objects, because the server deletes the columns and balls by net id. Destroying them here as well could double-delete them. I still need to check that ClearAll doesn't already touch those objects in a way that conflicts with this.

The explosion calls now pass a fourth argument of null. Every explosion except the third and fifth passes wa.ExploedType explicitly, because the call seems to have lost its short overload elsewhere. I still need to check what the new parameter means so that null stays correct. Tests should pin down the following:
- Init equals Idle.
- roomKey round-trips through MultipleKey.
- Stage 0 from any state ends in Idle with no skill and zero ticks.
- The leave-room reset keeps an End room untouched.
- The same reset returns a mid-fight room to Idle with empty column slots and no balls.